The date helpers that gate activity windows and gang PK scheduling have no test coverage. Copy and boss opening checks have to follow the server's clock, not the device's. Weekdays have to count from Monday, and the week tip has to wrap past Sunday. Same-week and different-day checks also have to be correct around midnight and week boundaries. A regression in any of these would quietly open or close events at the wrong time, or list the wrong fight days. Tests are needed that pin down this behaviour against a synced server time.

The DateUtils helpers (CheckCopyValidTime, CurrentInWeeks, GetWeekDayIndex, getWeekTip, IsSameWeek, CheckIfDiffDay) are what CopySceneManager, GangPkPanel and GangPKGroupPanel use to decide when things happen. The existing tests cover core storage, but nothing protects the date logic. I want two facts in the same test class. The first syncs TimeStamp to a fixed server moment and checks the window logic. The second checks the weekday arithmetic. I'll add a small ServerMs helper that turns a local DateTime into Unix milliseconds. That way I can feed SyncServerNowTimeStamp and CheckIfDiffDay from readable local dates instead of raw numbers.

For the window test I pick Wednesday, 4 May 2016, at 20:10 local. At that time a "3,5" window from 20:00 to 21:00 must be open, and a "1,2" one must be closed. For the "-1" any-day case starting at 20:30, I use the fourth argument. With 0 the window is still closed. With 30, which is the early-open minutes CopySceneManager takes from the first bcTime field, it is already open. CurrentInWeeks with {1, 3} must return true, since Wednesday is 3. That only holds if the week counts from Monday.

For the weekday test, Sunday must map to 7 and Monday to 1. getWeekTip(8) has to equal getWeekTip(1), because GangPkPanel increments weekDay past Sunday. IsSameWeek must treat Monday the 2nd through late Sunday the 8th as one week, and Sunday the 8th and Monday the 9th as different weeks. CheckIfDiffDay is checked from 23:50: five minutes later is still the same day, fifteen minutes later is the next one. I keep these tests in local time so they hold whatever timezone the test machine runs in. The test relies on the server-synced clock being the one these helpers read, which is probably the case but worth a look.